On the leaders screen, if I switch to the other tab while a list is still appearing item by item and then switch back, the list stays partly filled and never completes. Returning to a tab should always end with its full list shown.

Each tab fetches its list only once. Selecting a tab again only resets the scroll when a request is in flight or the list is already loaded. The reveal coroutines (UpdateTopRankedTabRoutine and UpdateTopRatedTabRoutine) add entries to Context one at a time with a delay between them. Leaving a tab probably stops its coroutine mid-reveal, though that still needs a look. The data is then loaded but only partly revealed, and the early return means nothing ever resumes it. I'll track per tab whether its reveal finished. When a tab is reselected with data loaded, no request in flight and the reveal unfinished, I'll restart the coroutine. It clears the list and reveals from the top, which is simpler than resuming partway.

I'm choosing an explicit flag over comparing Context's count with the cached list. The flag is set only when the loop really completes, and it is reset whenever a reveal begins. While a request is in flight I leave things alone, since the fetch path presumably starts the reveal itself. The test should cover the exact sequence. It waits until TopRated has at least one item, so the reveal is underway. Then it presses SelectTopRanked and SelectTopRated again and asserts TopRated reaches 5. Without the fix, that final wait would hang.